Two problems with AR planes need fixing. Asking the plane manager for a random plane throws when no planes have been detected yet. Planes detected while the plane visuals are toggled off still show up. We want an empty result when there are no planes, and new planes that follow the current visibility setting.

The random-plane method ends by indexing planes with Random.Range(0, planes.Count). When the list is empty, that range is just 0, and indexing the empty list throws. This can happen early in a session, before ARKit reports any anchor. Returning null when planes.Count is zero makes "no plane yet" an ordinary outcome. Callers probably need a look to make sure they handle null rather than assume a plane exists. A test should pin down that an empty manager returns null and does not throw.

Separately, when an anchor is added I instantiate the pre- or post-1.5 prefab and call InitializeMesh, but I never apply the visibility state. So a plane that appears after TogglePlaneVisuals(false) shows up visible. The cheapest fix is to call ToggleVisual(isVisible) right after InitializeMesh, on the spawn path. The other option, re-toggling every plane on each update, does repeated work. A test should toggle visuals off, add an anchor, and check that the new plane starts hidden.